Artifact file paths keep whatever directory separator the manifest or server used. On a machine with a different separator, those paths do not combine properly with local folders. They also fail to match when the owning artifact looks files up by relative path. Syncing and lookups should work the same whatever separator the source used.

Right now RelativePath on the artifact file is a plain auto-property. It holds whatever string the loader assigns, so a V1 manifest with backslashes or a URL-style path with forward slashes keeps that form. Later, Path.Combine with a local folder can produce mixed separators. Dictionary-style lookups through the artifact's indexer, keyed by relative path, can also miss when the caller uses the local separator. The tests already write paths like "bin\engine.dll" through a helper, which suggests separators differ between sources.

I would rather normalize once at the setter than at every consumer. Every loader assigns through the internal setter, so backing it with a field and routing the value through Artifact.NormalizeRelativePath covers all of them. That helper probably still needs writing or checking. It should convert both separator kinds to the local one and cope with null. The indexer and extraneous-file matching should probably normalize their input the same way. A test should load a manifest using the foreign separator, then sync it and index into it.